When the menu camera is told to look at a plane, its turn should be a smooth, visible rotation that settles facing that plane. It should not jump there in one frame or fail to get there. This matters because the menu camera framing the selected plane should feel deliberate rather than abrupt.

PlaneCameraManager has a defaultPosition transform and a dragViewPivot. After building, the camera at the origin should face forward toward the default point at (0,0,10). When LookAt is handed a target, I expect the rotation to blend over several frames. I still need to check whether the current code does that, or whether it snaps or never reaches the target. I'll make the turn a per-frame interpolation toward the target direction. Setting the rotation outright in LookAt would make the move instant, and that is what I want to avoid.

The test should pin down three stages. First, after building, forward is close to Vector3.forward. Second, 0.1 seconds after targeting a plane at (10,0,0), forward.x sits between 0.05 and 0.9, meaning the camera has started turning but has not finished. Third, after two more seconds, forward is within 0.01 of Vector3.right. The middle bound is the one that rules out both snapping and stalling.